Several write paths report success when they did not actually succeed, and schema repair keeps the wrong data. A metadata batch whose child fails still reports Success and keeps what the other children wrote. An element write whose extended data or metadata is rejected also reports Success. Repairing a cooling or heating schema brings back general data, or another kind's data, instead of its own. EED debug text and a failed EED writer setup may also misbehave. Failures must be reported as Failure and a failed batch must write nothing, so callers can rely on the result.

In the command wrapper, the metadata batch opens a transaction group and calls execute for each child, then ignores what execute returns. Only an exception stops the loop, so a child that returns Failure quietly lets the batch commit and report Success. The element command has the same gap twice. It ignores the bool from SharedParametersManager.writeParamsViaProNode, and it ignores the bool from EedManager.writeToElementViaProNode. In both cases a clean false becomes Success. The fix is to check each result. If a child fails, return Failure before transgroup.commit. Leaving the using block without a commit should roll back what earlier children wrote, so the batch writes all or nothing. I prefer this to trying to undo each child by hand, because the transaction group already gives rollback for free.

repairSchema says it repairs a schema of a given kind, but it always copies eGeneral into the backup. Repairing eCooling therefore backs up the general data, erases the cooling schema, and restores the general data into it. A second problem is a backup left over from an earlier repair, which would be copied back as well. Repairing eCooling and then eHeating would put "C" into the heating schema. So the export should use the projectStorage argument, and any existing entities of the backup schema should be deleted first. The doc comment needs to say this too. The order of backup, erase and restore stays the same, and so does the rule that every early return skips the commit.

The EED side needs a closer look before I write tests for it. An element can carry other extensible storage, such as what appendToElement writes under "ProductData". getEedAsDebugText should list only EED schemas and skip foreign ones, and it probably needs checking that it does. The schema GUID is built from the product of the character codes of the application name, so "AB" and "BA" collide. startEedWriting for "BA" after "AB" exists therefore cannot create its schema and throws. What matters is that this throw does not leave a transaction open. A later write for another application must still succeed, and the document must not stay modifiable. I do not try to fix the GUID collision itself here. I only use it as a reliable way to make a writer fail at startup.

There are some edge cases. A batch whose first child fails should commit nothing. A batch with only good children should still write. An EED block with no 1001 application name should fail at the command level, not just in EedManager. A repair when no backup schema exists yet must handle getSchema returning null.

Other files change along with this one. The wrapper needs the result checks, and the storage manager needs the backup clearing and the correct source kind. The shared-parameter tests cover related behaviour in another file.

The tests should pin these down. An element command with "[EED]" holding only "1000:no application" returns Failure. A MetadataBatch with one valid element and one for id "999" returns Failure, and LIN_ARTICLE_NUMBER on the valid element stays null. The same batch without the bad child succeeds and writes "A-1". The debug text contains " 1000: first\r\n" for a room that also carries a ProductData entry. After the failed "BA" writer, a later liNear write still succeeds, IsModifiable is false, and the values read back are "liNear", "second". After repairing cooling and then heating, "cold" and "warm" survive, and heating has no "C".